Publishing reads the SQL step's result the wrong way round. A package whose SQL applies cleanly gets marked as a SQL error. A package whose SQL fails, for example because the server cannot be reached, goes on as if it had worked. Failures must be logged and must stop the publish, because a silent run's log and exit code are all an operator sees.

In the XTSPackage, sfPMSPackage and SOLPackage steps, each call of CfgSQL(SQLError) is tested as "If CfgSQL(...) Then": set blnPublishSqlErrors and log SQLError. The comment above the SOL step says CfgSQL returns True on error. CfgSQL actually reports success with True and failure with False, leaving its message in SQLError. I want to re-check that contract in CfgSQL before relying on it. If it holds, every publish is inverted. A good run logs a probably empty SQLError and raises the error flag. A real failure, such as a missing SQL Server, takes the Else path and is never logged. The SOL step's guard "If Not blnPublishSqlErrors" then skips after successes instead of after failures.

I could flip CfgSQL's return value instead, but other callers probably depend on it. Negating the test at these three call sites and correcting the comment is the narrower fix. A test should run a silent publish against a missing SQL Server and check two things: "Unable to connect" reaches the log, and the run ends with the expected exit code, 801, of which Linux keeps only the low byte.